In the error-upload view, the export-to-CSV handler is named ChangLocalTileMap. The name says it changes a local tile map, but the method actually writes the error list to a CSV file. Its locals (cl, wintask, arrs) say nothing about what they hold. Readers tracing the export have to work out the real purpose. Rename these so the names match what the code does. Behaviour must not change.

When the save dialog returns true, the current code creates a TaskCommand through CommandManager.CreateCommand. It passes ChangLocalTileMap as the work delegate, shows a TaskProgressBar with the argument array { key, file name }, and reports "导出完成！" only when Result is true. ChangLocalTileMap reads the target file name from arrs[1] and walks observableErrorItems to write them out. Nothing about tile maps is involved, so the name misleads. The short locals cl and wintask hide that one is the command and the other is the progress window. I'll rename the method to ExportErrorsToCsv, the locals to command and progressWindow, and the parameter to aArgs, which fits the a-prefix used for parameters elsewhere, such as aName and aTask.

This is a rename only. The comment next to the ShowDialog call names the method and its parameter, so it must be updated with the new names. Otherwise it would point at identifiers that no longer exist. The argument order stays key first, file name second, because the method still reads index 1. The method is private and is referenced here only as a delegate. Still, I'll search the project for any other use of ChangLocalTileMap before finishing. A test, if one exists, should confirm the export still writes the file chosen in the dialog. It should also confirm that the completion message appears only on a successful run.